When a player wins a coupon and the phone-number form opens, its close button does not simply dismiss the form. It is handled like the other coupon forms' close buttons, and because of how that handler reads button names, it probably ends somewhere other than where the player was, such as game over. Closing the "Du har vunnit en kupong!" form should just hide that popup and return the player to the screen beneath it. The wrong-number, wrong-coupon and no-connection forms should keep their current close behaviour, and every button should keep its current name.

Today every coupon phone form is built by one helper, PhoneForm, which always attaches a CloseNameButtonHandler to the button named prefix + "Close". That suits the error variants (WrongNumber, CouponWrong, CouponNoConnect). For the first form, whose close button is "CouponClose", it does not. CloseNameButtonHandler picks its path from the button name, and its coupon path expects a "CouponPopup..." name. "CouponClose" does not match, so it probably falls into a non-coupon branch, much as a "CodeEnter" close goes to game over. The player who merely declines to enter a number is then sent somewhere unintended.

One fix is to rename the button so it fits the handler's naming rule. I would rather not. The prefix + "Close" scheme is shared by all four forms, and tests and other code probably click these buttons by name, so a rename spreads further than needed. Adding a special case inside CloseNameButtonHandler would make its name-driven logic even more fragile. I'll make PhoneForm generic over the close component instead, with TClose constrained to Component because Button<T> attaches it as a component. The coupon form passes HidePopupHandler, which just hides the popup, and the three error forms pass CloseNameButtonHandler so they keep what they do now. I'll put a short comment at the call sites saying why the first form differs, so nobody "unifies" it back.

Nothing else in the helper changes: the label, inputs, Ok button and error screen wiring stay as they are. HidePopupHandler needs to be a Component that can sit on a UIButton GameObject, and that is worth confirming. A test should open the coupon form, click CouponClose, and check that the popup is gone and the state is not GameOver. It should also click the close button on the WrongNumber and CouponNoConnect forms and check they still behave as before.